Importing a cap row whose family file has no connectors should still place the cap where the row puts it, with its sizes, data, colour and contractor details, and leave it with no connectors and no connection. It shouldn't fail or skip. Such cap families exist, so an import containing one should not break.

The theory already runs every fitting kind through the same path: a missing family file is skipped, and the next row becomes a placed, connected instance. The expectation is that the family's connector faces the pipe after the kind's turn. Elbows have two connectors and hangers have none. Caps are covered only by a row passing -1 in the fourth argument, which probably means the test family keeps its default connector. A cap built from a family without connectors is never exercised. I suspect the connect step assumes a connector exists.

I'm adding a second Caps row with the same radius parameter and size but 0 in that slot. I read that 0 as a family with no connectors. I'm extending the existing theory and its summary comment rather than writing a separate test, so caps keep the same placement and data checks. The new row should pin down that the cap is still created with its type, sizes, colour and details, and that it has no connectors. The import code needs a look to confirm it tolerates a connector-less cap.